The "is a drone paired?" check is written in a different way almost everywhere it appears. Some call sites compare `PairingManager.instance.pairingMode` against `PairingMode.NONE`. Others use `eMODE.DISCONNECT`, `PairingMode.Disconnect`, `PAIRING_NOT`, `PairingNone`, `NoPairing`, `NOT_CONNECTED`, `Undefined`, `ePairingMode.Logger`, `eTYPE_KONASHI.eNONE` and so on. Many of these names don't resolve against what `pairingMode` actually is, so the project doesn't build cleanly. Every gate that asks "no drone paired" should test the same single unpaired state on `PairingManager`. The popups, the unready loop and the drive LED should keep behaving exactly as their comments describe.

In this battle-menu file, `pairingMode` is compared against a bare `PairingMode.NONE` at six points. The `Update` path uses it to keep calling `CancelBattleReady` while unpaired. Two branches use it to decide whether to call `SendDriveLed` when the previous mode was Drive or DriveFPV. `ButtonOfflineStart` and the two other entry buttons use it to show the PleasePairing popup. The other files each spell the same idea differently, with several unrelated enum types and members. Those can't all be the type of one property, so the references probably fail to compile or point at stale types. The nested enum on the manager, `PairingManager.PairingMode`, is the one the field really uses. Its unpaired member should be `None`.

Another option is to add using aliases or to keep a top-level `PairingMode` with a `NONE` member. That would keep a second spelling alive and leave room for the same drift to happen again. So I qualify every reference fully as `PairingManager.PairingMode.None`. Here it is purely a rename, and the `==` and `!=` sense at each site stays as it is. Other files need more care. The flight screen that tested `ePairingMode.Logger` now lets Back through when nothing is paired. Its comment has to change to match, because that is a change in meaning rather than a rename. While I'm in those files I also drop using directives that are no longer needed. I switch `Network.DorreniaPacket` to `using static`, since it appears to be a type and not a namespace.

I still need to check `PairingManager` itself: that it declares the nested enum with `None`, and that no other member of that enum also means "unpaired" and gets missed by these checks. I should also look for any other stale comparisons left in files I haven't touched. A test should pin down a few things. With pairing at `None`, the offline and online entry buttons raise PleasePairing and return, and `CancelBattleReady` runs every frame. With any other mode, `SendDriveLed` fires only for the Drive and DriveFPV modes.